The management UI no longer compiles against the current shared helper and navigation libraries. Several of their members now have different signatures or types: the window-placement query, the outlook bar group's navigation control, and the security helper singleton are all affected, along with similar spots in the configuration tool. I want the main window building again with no change in behaviour. The pane should still expand and collapse, groups should still activate and deactivate, window placement should still be saved, and the security helper should still receive the workflow store when the window loads.

The main window treats the selected outlook bar group's NavigationControl as an INavigation. That happens in the expand and collapse handlers, in the drag handler that compares LeftPane.ActualWidth with LayoutColLeft.MinWidth, and in the select and deselect handlers that call ActivateGroup and DeactivateGroup. All of these assign NavigationControl straight into an INavigation local. That implicit conversion probably stopped compiling because the property is now declared with a broader type. Those spots need an explicit cast to INavigation.

I'm choosing a direct cast over an "as" with a null check. Every group placed in the bar is expected to host a navigation control. A wrong control should fail loudly at the cast rather than as a null reference one line later. This keeps each handler's shape unchanged. The comment near the expand handler already says that reading NavigationControl fails when no group is selected. The cast leaves that as it is: selectedGroup is still dereferenced unguarded in the expand and collapse paths, and only the select and deselect paths check for null.

In MainWindow_Loaded the store is handed to UISecurityHelper.UISecurityHelper.Instance. The short form probably no longer binds, because the usings and aliases across the project are being reshuffled. The sibling pages drop their Group alias and spell out Obrotro.WorkflowStudio.Helpers.UISecurityHelper.Group in full. That avoids a clash with the outlook bar's own Group type, which this file still uses unqualified for SelectedGroup. To stay consistent, I'll fully qualify the security helper reference here as well rather than add another using. The ordering the nearby comment relies on must not move: the store has to be set before RestoreSettings activates a group.

WindowsPlacementData.GetWindowPlacement now takes its placement argument as out instead of ref. The call site needs matching wording. Keeping the new WINDOWPLACEMENT() initialisation is harmless, though with out it is not needed for definite assignment. What the native call does with the struct's length field is unchanged by this, since nothing here set it before either. That is still worth a look separately. Other files need the same treatment. Impersonator.LogonUser's handle becomes out. ADHelper.GetDefaultDC takes two arguments, and I'll pass null for both to keep the default lookup. The role assignment calls move to RoleType.Admin, with GetStoreRoleAssignment taking an array. The installed-runtime type is renamed. The rest of the solution still needs a full build to catch further breaks.

Because this is a compile fix, the main check is a clean build. After that I'd test by hand. Dragging the splitter below and above MinWidth should toggle the expansion state without flicker. Switching groups should activate the new one and deactivate the old. Closing and reopening should restore the window placement. Security-gated views should behave as before on first load, which confirms the store still reaches the helper in time.